The update checker and the link downloader both misbehave when the version or the network is not what they expect. A site version of "1.10" is treated as older than the program's 1.3, so the update is never offered. A check that gets no answer, or a download that fails, is not reported properly: the dialog offers to open an installer that never arrived, and a dropped link the site doesn't have can leave a file behind with an enabled "open" button. The download button can also be pressed again while a download is running. Finally, "%2B" in a dropped file name comes out as a space instead of "+". Each failure should be reported with its reason, and versions should be compared numerically.

In the update dialog, client_OpenReadCompleted reads the version from version.xml and decides whether it is newer with ver.CompareTo(Settings.Default.Version). That is a culture-sensitive string comparison, so "1.10 build 230" sorts before "1.3" because '1' is less than '3'. I'll compare the numeric runs in both strings, part by part. Matching each run of digits with a regex and comparing them as numbers covers "1.10 build 3" without having to know the exact format. When one version is a prefix of the other, the one with more parts counts as newer. I prefer this to System.Version, because the "build" word and the space would need stripping first.

The same handler reads e.Result without looking at e.Error. When the site does not answer, for example when version.xml is missing and the server returns a 404, reading Result throws instead of telling the user anything. If e.Error is set, I'll put its message in newVerLabel and restore the still globe. If the check was the silent start-up one (showMsg false), I'll dispose the dialog instead, posting the Dispose with BeginInvoke since we are inside the client's callback. The download-completed handler also enables openUpdateLink every time, even when the download failed. It should show the error in downloadLabel and leave the link disabled. download_Click should disable downloadButton straight away, because the WebClient cannot start a second request while it is busy. The launch code that swallows exceptions with an empty catch should show them in a message box instead.

The dropped-link download window needs the same treatment. I still need to look at how it handles a failed download. Probably it writes the target file as it goes and enables its openDir button when it finishes, no matter how it finished. On error it should delete the partial file, keep openDir disabled, and show a message with the reason. The test expects that message through a message box that the Answer helper can see. Controller.decodeUrl currently turns "a%2Bb" into "a b", which suggests the "+ means space" step runs after percent-decoding. The order needs to be reversed, so that a literal "+" becomes a space but an encoded "%2B" stays "+". "ex%201+a.pdf" must still give "ex 1 a.pdf".

The test helpers need to support this. WebSite.Version has to accept an optional installer name, so that the site can advertise a file it doesn't actually have. The download tests need a link the site cannot serve, such as lecture9.txt.

In the tests, I'll change the advertised version to "1.10 build 230", with a comment that this follows the program's 1.3, so the string-order bug would fail the test. Right after clicking download, the test asserts that downloadButton is disabled. A second check advertises an installer the site lacks, waits for "404" in downloadLabel, and asserts that openUpdateLink stays disabled. A third check deletes version.xml and waits for "404" in newVerLabel. Each case closes the dialog and waits for the update thread to end. That waiting matters, because a check that hangs on the error path would otherwise leak a thread. The decodeUrl assertion changes to expect "a+b".

For the dropped link, the test drops a link the site lacks and captures the single message, which should contain "404". It asserts that openDir is disabled and that no lecture9.txt exists in the homework directory, then cancels the window and waits for it to go away. The first, successful download and its "xdg-open" assertion stay as they are. This confirms that the success path still enables the link and still opens the installer.